The emoji view models use property getters that don't state a value type, so they no longer fit the shared property-change base class used across the project. The properties (name, sort position, skin-modifier and searchable flags, selection state) should read back correctly typed values. Their change notifications must keep working.

Right now getters like Name, SortPos, ContainsSkinModifiers and IsSearchable call AutoGet() with no type information. The value probably comes back untyped and is converted when it is returned. The base class's getter probably needs the type now, either as a type argument or inferred from a default value, as ATCommandVM does with AutoGet(false). A bare call gives the compiler nothing to infer from. I could pass a default value everywhere, but for a string or a reference type like Emoji that would mean writing null or a dummy value. Giving the type explicitly, as in AutoGet<string>(), keeps the unset values as they presumably are today: null for references, 0 for int, false for bool.

The same fix is needed wherever these emoji classes use AutoGet. That includes EmojiSelection.Emoji, EmojiSelection.IsSelected and SelectedGroupIndex. ContainsSkinModifiers is virtual, so any overrides in derived classes still need a look. A test should check that unset properties return their type's default, and that setting one stores the value and still raises PropertyChanged.